The Poison Cloud spell in the test setup is built with its default tick interval, so the cloud does not reliably keep a unit poisoned. A poisoned enemy should take damage within about a second of the cloud landing, and the spell should still be active at that point. Without that, the spell test cannot check poison damage on a short wait.

The fixture registers each cursor-placed spell through AddSpell, which creates the GameObject, adds the component and records a definition. It returns nothing, so I cannot tune a single spell at its registration point. The Poison Cloud needs a tickInterval of 1 second. As I understand it, each application restarts the unit's poison tick, and the first damage from that tick comes 0.5 s later. With a slower re-poison rate the hits land later than the test expects, and possibly not at all. I could write a separate setup step that finds the PoisonSpell afterwards. It is simpler to have AddSpell return the component it adds and pass it straight to the existing Set helper with "tickInterval", 1f. The other spells ignore the return value, so they are unaffected. I will also add a short comment explaining why the value is 1.

The test should pin down that 1.7 seconds after casting, the far enemy has taken hits and the PoisonSpell is still IsActive. After that it waits the remaining 3 seconds before the arrow check, so the total timing matches the old single 4 second wait.